The desktop phone host's job tests leave three parts of the app untested. Nothing checks that the main page's offers map really is the PNG image the backend sends. Nothing checks that offers open filtered by the town where the phone is. Nothing checks that a contact request can carry a PDF attachment when the chosen reason asks for one. On the desktop host, picking that PDF in the contact form does not work today. I want the form to accept a PDF picked from disk there as it does on Android, and I want the tests to cover all three behaviours so they stop going unchecked.

Today the offers test logs in and goes straight to the offers list through `OpenOffersAsync`, ignoring the map on the main page. `SigningUpTwiceShowsTheBackendsAnswer` opens offers the same way, so the phone's location plays no part. The contact test sends its request with the default reason and asserts only that the stored `Contactos` entry has "Quisiera cambiar mi turno" as its description and "Consulta general" as its reason. In `ContactarViewModel` the picker uses `FilePickerFileType.Pdf` and reads the file with `OpenReadAsync` on every platform. Those calls probably have no working desktop implementation, which is why the attachment path cannot run on the host.

In the view model I'll keep the Android code as it is. For other platforms I'll build a file type that matches on the ".pdf" extension for `DeviceInfo.Platform` and read the file with `File.OpenRead(pdf.FullPath)`. I won't rework the Android branch, because that code already works on devices and only the desktop side is missing.

For the map I'll find the single `Image` under the current page whose source is a `StreamImageSource`. I'll open its stream and compare the first 8 bytes with the PNG signature: 137, 80, 78, 71, 13, 10, 26, 10. That proves the Base64 payload was decoded, not just that some image is on the page.

For location, the host reads its position from the environment when it starts. The test sets the variable to a Zaragoza position, starts the host, then clears it at once. Clearing it matters because the variable is process-wide and would otherwise leak into other tests; this probably relies on the tests in this class not running in parallel. After tapping "button Ofertas" the test waits for "Mi Localidad: Zaragoza/Zaragoza" and asserts that the page text has no "Huesca" in it, so filtering is pinned down and not just the label.

For the attachment, the test picks index 1 of "combo Motivo", which for her client, PERSONAL7, is a reason that asks for a file. It taps Examinar, waits for the host's path prompt and answers with a temp file holding "%PDF-1.4". It waits for the file name's label before deleting the file. The bytes are copied into memory when the file is picked, so the later delete is safe. The final assertion checks the reason is "Duda sobre mi nómina" and that `Adjunto.Length` is 8, the byte count of that content.